In the OfficeIntegration GetInterface switch, the oiInterfaceILyncClient and oiInterfaceIAutomation branches store each new object in a local variable and then return it on the next line. The extra variables add noise without adding meaning. The branches should return the new instances directly while behaving exactly as they do now.

In GetInterface, the oiInterfaceILyncClient case logs an InfoFormat message, constructs a UCLyncClient with userAccountProvider, assigns it to lyncClient and returns it. The oiInterfaceIAutomation case does the same with UCAutomation and a local named automation. Neither local is read a second time, so both are pure noise. The same "assign to a local, then return it" pattern gets collapsed in other files in this pass, and I want this file to match. I considered restructuring the switch, for example into a lookup or expression form, but that would change the logging layout and the WarnFormat/null fallthrough for no gain. So I only fold each constructor call into its return statement.

Behavior is unchanged. The same types are constructed with the same arguments, the log messages still come before construction, and unmatched values still reach the warning and return null. No caller or other code has to change. Any existing test that checks the returned type for each OIInterface value, and null for others, should keep passing unchanged.